The engine and vessel view models are hard to read. Every nullable getter casts its null branch to the property's type. Every change notification wraps its property lambda in a fully spelled-out expression-tree cast. The validation rules are buried under the same casts. Reviewers have to read past this noise to find the real logic: null when there is no entity, which property a notification names, and what each validation message checks.

I want these view models written in ordinary modern C#, with the same behaviour and the same public surface, so that future edits and reviews are easier.

Each property in this view model follows one pattern. The getter returns null when `Entity` is null and otherwise returns the entity's value, or the `_alcoholProhibited` field for `AlcoholProhibited`, with the null branch cast to `Nullable<int>`, `Nullable<byte>`, `Nullable<bool>` or `Nullable<decimal>`. The setter writes to the entity, or to `_alcoholProhibited` for `AlcoholProhibited`, calls `AddConditionalIsDirty`, and then calls `RaisePropertyChanged<T>`. That call passes `(System.Linq.Expressions.Expression<Func<T>>) (() => this.X)` even though `T` is already given explicitly. `CreateValidations` repeats the same kind of cast on the first argument of `AddPropertyValidation`, and also casts the rule body to `Func<string>`. `OnInitialised` casts the `byte` value of `IsAlcoholProhibited` to `int` before comparing it with 1.

None of these casts changes anything. In a conditional whose other branch is a `Nullable<T>`, the literal null already converts to that type. A lambda passed where an `Expression<Func<T>>` is expected is turned into an expression tree by the compiler. A `byte` compared with an `int` literal is promoted anyway. All of this is safe to drop as long as the targets really are what they appear to be. The sibling view models carry the same clutter, including the `(string)null` getters, so I am cleaning them all in the same way rather than leaving the style mixed.

I am not introducing a helper such as a shared getter or a `CallerMemberName` overload of `RaisePropertyChanged`, even though the repeated setter shape suggests one. That would change how the base class is called across many files, and it goes beyond making the existing code readable. Keeping the explicit generic argument on `RaisePropertyChanged<T>` and `AddPropertyValidation<T>` leaves call sites visibly typed and keeps overload resolution unchanged.

There are a few places I need to check. Dropping the null cast only compiles, without relying on newer target-typed conditionals, when the other branch is nullable. The entity's `DailyFuelConsumption`, `EngineRpm`, `IsAlcoholProhibited` and the rest accept the nullable `value` in the setters, so they are probably nullable, but I still want to confirm each one. I also need to confirm the type of the `_alcoholProhibited` field specifically. For the lambdas, I need to look at the base class to make sure no other overload of `RaisePropertyChanged` or `AddPropertyValidation` accepts a plain `Func<T>`, because that could make a bare lambda ambiguous or bind it to a different method. In `OnInitialised` I also drop `this.` from `Entity` on the touched line, which is purely cosmetic.

Beyond this file, the other view models that use the same pattern get the same treatment. That includes the VPV properties, `AverageComplement`, and the string-typed request and row models whose null casts are to `string`. Comments describing the null-when-no-entity behaviour stay as they are, because that behaviour does not change.

Tests should pin down behaviour rather than syntax. With no entity, each getter returns null. Setting a property raises `PropertyChanged` with exactly the property's name, which confirms the expression still resolves to the right member. `OnInitialised` maps an `IsAlcoholProhibited` of 1 to true and any other value to false. The validation messages keep their current behaviour: "No. of engines cannot be greater than 4." appears above 4, the main engine power range of 1 to 101640 holds at both ends, and the VPV amount rule still rejects values that are not greater than zero.